The comments in the shell's acceptance gate checks are full of internal tracking codes: decision numbers like D-232 or D-271, review-row tags like [L3] or [L9/L10], "closing round 1", "catalogue 19.2". Anyone reading the checks without those lists in hand cannot follow them, and the codes add nothing the prose does not already say. Every comment should read on its own and say what is being checked in plain words. What the checks do and what they print when they run must not change.

The gate file's comments describe each group of checks: the two-rate VAT run, the review queue's wording, and the "minor rows" from a first review round, which cover the setup wording off the UAE, a country typed but not chosen, the tax step's refusal, the VAT summary export, the payment schedule, lease saves, derived document labels, 2200's name and the export period default. Most of these comments open with a bracketed tag such as "[vat D-232]", "[L8]" or "[closing round 1 D-236]", or carry a parenthetical like "(D-257)", "(D-321)", "(D-271)" or "(catalogue 19.2)" partway through a sentence. The prose around each tag already says what the check is for. The tag only points at a list a future reader probably cannot find.

I want to remove the tags from comments only, and leave the sentences intact. Where a tag opens a sentence, the next word now starts the sentence, so it needs a capital letter: "The second rate runs through the shell", "The minor rows", "The payment schedule shows...", "Books created through setup". The "---- ... ----" section banners keep their dashes and lose only the bracketed tag. Inline parentheticals go away with their leading space, so "four cheques is one rent, a single rent step" and "The number the growing books actually carry: a verbatim service-charge invoice" still read correctly. The paired line in the L9/L10 comment keeps its line break, so the wording stays whole.

I am deliberately not touching string literals. The Check names still begin with "[L13]", "[L4]", "[L5]", "[L15]", "[L16]" and so on, and the section header written through Console.WriteLine still says "N9 D-230 round 1, the minor rows (D-236):". Those are run output, not comments. Something may read or compare them, and the task says the output must stay the same. Changing a check's label is a separate question. The other gate files apply the same rule: "(D-121)" stays in a Check label there, and only the comment around it changes. Rewriting the labels now would blur what this edit is.

Some cases need care. Some comments mention a decision number in the middle of real content, such as "The Journals list reads the same stored number as everywhere else, unchanged (D-271): every row shows it." Dropping the parenthetical must keep the colon and the clause after it. The "[L21] naming the parties..." and "[L22] an export period report defaults..." banners still describe their checks once the tag is gone. I should also read the comments I leave alone, like "Any CSV under the folder may be the summary...", to confirm they carry no tags. I should not reword the substance of any comment, because a comment that describes a check's intent is the reason to keep it.

The sibling gate files have the same problem in their doc comments and inline notes: "A1a"/"A1c", "PRD 2.2", "§6", "B8.1 (NFR-26)", "D-6", "D-16", "D-277". They get the same treatment in the same pass. Where a code stood for a name, such as A1a for Books entry, the plain name replaces it, so the partial Gate class reads the same way across its files. The remaining gate files probably still need a sweep for anything I missed.

No test asserts on comments, so the check is that behaviour does not move. The gate should compile and run exactly as before, with the same check names, the same header lines and the same pass or fail results. Comparing the gate's printed output before and after the edit is the simplest way to confirm that no string literal was touched by accident.